When a known patient's model is built without any dosing or other events, its start time and simulated span come out wrong: nothing sets the start and end bounds. Such a model should start today and span no time, so the saved model and simulation settings make sense.

The bound calculation starts `toff` at `DateTime.MaxValue` and `hmax` at `DateTime.MinValue` so that the first event sets both. With an empty `eventList` the loop never runs and both keep those extremes. The span derived from them is then probably meaningless, and the start time written to the model is the far-future maximum date. I could guard only the duration step, but `toff` is also the model's start time, so both bounds need a real value. After the loop I set both to `DateTime.Now` when `eventList.Count == 0`. That is the moment the patient's age is taken at, so start and age stay consistent, and a zero span falls out of the existing arithmetic. I also update the comment above the initial values.

The test builds a one-compartment model with a birth date and no events. It checks that SIMULATION/Duration reads "0" and that the saved model's `Sys.Toff` line begins with today's date. I take today's date before the build.